The export routine in the BLL.Engines namespace, which packs a system's functions, variables, logics and managers into a zip archive with a manifest, is hard to read. The local holding the manifest text is named in PascalCase, as if it were a type or property, and the manager loop uses a one-letter variable. We are cleaning up naming across these engine classes, and this method should match: clear, camelCase local names. The archive contents, entry names and manifest text must stay exactly as they are today.

The method builds an in-memory zip. For each function, variable, logic and manager returned by the Utils helpers, it serializes the DTO to JSON and adds an archive entry named after the element type and ElementGuid. It also appends one descriptive line per element to a StringBuilder called ManifestFile. At the end that builder's text is encoded as UTF-8 and written as manifest.txt. The logic is fine. The names are the problem.

ManifestFile breaks the local-variable convention. It reads like a member or a type, and it calls a StringBuilder a "file". I'll rename it to manifest, which says what it holds without hinting at disk I/O. The manager loop names its iteration variable d, which reads poorly. The function and variable loops use f and v, where the letter at least matches the type. For managers, d matches nothing and is then dereferenced several times as d.Element. I'll rename it to manager. The sibling engine files are being cleaned the same way, so this keeps them consistent.

I'm keeping the edit to pure renames. I could also lower-case ElementType in the manager loop, since it's another PascalCase local. It feeds straight into the entry name, though, and I'd rather not touch more than the two identifiers that hurt readability most in this pass. I'm also not pulling the repeated serialize-and-AddEntry pattern into a helper. That is a refactor with its own risk and belongs in a separate change. Nothing about the order of entries, the separators or the literal prefixes like "function:", "variable:", "logic:" and "manager:" changes.

The edge cases are the ones any rename has. Every use of ManifestFile must be updated: the four AppendLine sites and the final ToString before manifest.txt is written. The new names must not collide with anything already in scope. The manager loop body refers to the iteration variable six times: in the Element.Type lookup, the Serialize call, the ElementGuid in the entry name, and three times in the manifest line. All of them have to move to manager. JavaScriptSerializer serializes the object, not the variable name, so the JSON output is unaffected. The compiler will catch any reference I miss, since the old names will no longer exist.

Nothing outside this method has to change, because both identifiers are local. The other engine files being renamed alongside are independent. Still, Dependecies becoming Dependencies in the ITL data class is a public field, so its callers need a look in that change. Here there is no such exposure.

For a test, I'd pin down output equivalence. Export a known system containing at least one function, variable, logic and manager. Assert the set of entry names in the archive, the JSON content of the manager entry, and the exact text of manifest.txt, line for line. If a characterization test like that exists, it should pass unchanged. If not, writing one now guards this and later cleanups.